Achievement cards subscribe to the static achievement-ready event and never unsubscribe. After a card is destroyed, for example when its window is torn down, the event still holds it and invokes it. Destroyed cards should stop receiving and reacting to achievement notifications.

Right now UIAchivmentCard.Start adds an anonymous delegate to the static AchievementManager.OnAchievementReady. The existing comment admits the handler cannot be removed because nothing keeps a reference to it. Since the event is static, each card whose Start has run stays in the invocation list after it is destroyed. The next ready notification for its Achievement then calls UpdateInformation on a dead MonoBehaviour. I keep the delegate in a field of type AchievementManager.AchievementReadyCallback and remove it in OnDestroy. I could instead move the handler into a named method. Storing the delegate follows the same pattern UIManager and SpecialEventManager use for their static subscriptions, and it keeps the type filter in one place.

Edge case: OnDestroy could run when Start never did, and the field would be null then. Removing null from an event is harmless. A test should go through prestige after opening the achievement window. It should then check by reflection that no handler in OnAchievementReady or OnAchievementRewarded has a destroyed UnityEngine.Object as its Target.